The agent plan executor tests carry their own private copies of an in-memory brain storage, a fixed clock and a do-nothing reading client. These duplicate shared test helpers of the agent runtime tests and could drift from them. The tests should use one shared set of fakes.

Today the plan executor test builds its AgentRuntime from local helpers next to AgentQueries. PreReadOnly returns null for both reading and composing, MemoryBrainStorage keeps one document and a dictionary of secrets, and Clock pins LocalNow to the given time with UTC, Monday week start, a 9 to 17 workday and en-US culture. Equivalent fakes probably already live in the Agent.Runtime.Tests namespace as NoReader, InMemoryBrainStorage and FixedClock. I will delete the local copies and point the constructor call at those instead. I keep AgentQueries because it is tied to this suite's in-memory services.

I use fully qualified names so that nothing clashes with names in this namespace, and I don't add a using directive. One thing still needs a look: whether FixedClock reports the same time zone, week start, workday hours and expected languages as the removed Clock. The May 1st and May 2nd resolutions depend on those values. I also need to confirm the shared types can be reached from this project. The existing test should pass unchanged and keep pinning those dates.